PIX can only close its link to a development kit; nothing opens one. Nothing connects to the default console, opens the PIX and standard channels, or subscribes to the console's notifications, so capture and command features have no kit to talk to. Nothing picks which console runs the analysis: the one named with -a, or else the connected one. Choosing a new kit in Select Development Kit should take effect on the next command, and a failure should show "cannot connect" rather than crash. Teardown should also not throw when an object it releases is not a COM object.

This class already holds the connection state: _XboxManager, _XboxConsole, _PixConnection, _StdConnection, the two notify handlers, _IsConnected and _AnalysisConsole. Its teardown unhooks the handlers, releases _XboxConsole in a loop and nulls it, and DisconnectPixie closes the Pixie connection and releases _AnalysisConsole unless it is the same object as _XboxConsole. Nothing builds that state. The new XboxSelector writes DefaultConsole and calls _Parent.XDKConnection.Disconnect(), on the assumption that the next command reconnects to the new default. So I need a lazy connect that reads DefaultConsole fresh on every attempt.

Connect returns true at once if _IsConnected is set. Otherwise it creates the XboxManagerClass if needed, reads DefaultConsole and reports Connecting through _Parent.SetConnectionStatus. Then, inside lock(this), it opens the console, opens the "PIX" connection and a standard connection (null name), creates and hooks the OnTextNotify and OnStdNotify handlers, and sets _IsConnected last. Any exception calls Disconnect to undo whatever got built, reports CannotConnect with the name, and returns false. On success it sets _Parent.XboxTarget and reports Connected. I could connect eagerly when the class is constructed instead. But the selector drops the link and expects the next command to reach the new kit, and a lazy, idempotent call fits that. If DefaultConsole itself throws, name is still empty, so the CannotConnect message carries an empty name.

ConnectPixie picks the analysis console under the same lock. With an empty _Parent.AnalysisTarget it reuses _XboxConsole, so DisconnectPixie's early return leaves the shared object alone. With a target set, it opens that console only when _AnalysisConsole is null or still aliases _XboxConsole, so repeated calls reuse the one it already opened. A failure clears _AnalysisConsole and returns false. Callers should probably run Connect first, because with no target the result is only as good as _XboxConsole. If that is null the method returns false, which is the right answer.

The release loops call Marshal.ReleaseComObject unconditionally, and that throws ArgumentException for an object that is not a runtime-callable wrapper. On the failure path Disconnect may run on partially built state, so I guard each loop with Marshal.IsComObject: in Disconnect for _XboxConsole, in DisconnectPixie for _AnalysisConsole, and in the notify handler for eventInfo. I'd rather guard there than wrap each loop in try/catch, which would hide real release errors. I still need to check that Disconnect copes with a partially built state: handlers that may be null and zero connection ids.

Tests should pin down these cases. A second Connect returns true without touching the manager. A failing OpenConsole or OpenConnection leaves _IsConnected false, reports CannotConnect and returns false. After the selector changes the default and calls Disconnect, the next Connect targets the new name. ConnectPixie with no target shares the console, and with a target it opens it once and reuses it on later calls. Disconnect and DisconnectPixie on non-COM objects don't throw.